The SSH authentication test UI code uses one-letter local names: `d` for the private-key file dialog, `m` for the message box icon, and `s` for the error text in the test button handler. They make the handlers harder to read and review than they need to be. Please give these locals descriptive names so the code explains itself. Behaviour must stay exactly as it is: key file selection, cancel handling and the error report must not change.

In the private-key browse handler, an OpenFileDialog held in `d` gets a translated title and starts on `model.PrivateKey`. It returns early unless ShowDialog gives OK, and only then writes the chosen FileName back to the model. In `testButton_Click`, `m` starts as MessageBoxIcon.Asterisk. In the catch block, `s` is built from the translated "An error occured: " prefix, a newline and `ex.Message`; `m` is switched to Hand, and both go to MsgBox.Show. Nothing is broken here. The only issue is that `d`, `m` and `s` tell a reader nothing. I'll rename them to `fileDialog`, `icon` and `message`, which say what each one holds.

This is a pure rename inside two method bodies, so I'll leave the rest alone. The dialog stays non-disposed, the misspelled "occured" text stays (it is probably a translation key), and the flow stays the same. Each name has to be checked against the other locals in scope: `helper`, `model` and `ex` don't clash with the new names. `icon` is assigned at the top of `testButton_Click` and again in the catch block, which also reads it, so every use there needs renaming too. No other file refers to these locals. No new test is really needed. An existing check that cancel keeps the old key path and that a failing test shows the error with the Hand icon would still pass as before.